When an exception is caught in this part of the MDI parent form, the user sees nothing. The error form is created with the exception message, stack trace and target site, but it never appears. Failures should be visible to the user instead of passing silently.

In both catch blocks, an inner one and the outer "Generic Error" one, the code builds a new Form_MessageYesNo of type TipoMessaggio.Errore. It passes the exception's Message, StackTrace and TargetSite and assigns the form to this.message_YesNo. Nothing ever shows that form, so the exception is swallowed: the object is built and then left unused, and the operation fails with no feedback. The fix is to call ShowDialog on this.message_YesNo right after building it in each catch. I prefer a modal dialog over Show because the user should acknowledge the error before the flow continues. It also matches how a yes/no message form is probably used elsewhere.

The else branch between the two catches probably handles its own message, but I should check that it already shows whatever it creates. Other catch sites in the file, and in related forms, may have the same missing call, so they need a look. A test should force an exception through each path and confirm an error dialog appears with the exception text.